The Word-to-PDF conversion code in the DocumentToImage services makes its late-bound COM calls on the Word application and document through a pile of throwaway dynamic locals (d0, d1, d, docSave, doc2, app). Each one is used exactly once. They make the conversion and shutdown paths harder to read and review. The code should express these calls directly, with no change to how Word is driven, how documents are opened, saved, closed or quit, or how errors are swallowed.

Right now, every late-bound call on _wordApp or doc first copies the object into a dynamic local and then calls through that local. This covers setting Visible to false, setting DisplayAlerts to 0 (wdAlertsNone), reading Documents, calling SaveAs with 17 (wdFormatPDF), calling Close(false) in the cleanup path, and calling Quit during shutdown. None of these locals is reused. They only add names and lines, and with doc2 and docSave they suggest there are extra references to manage when there are none. I plan to cast inline at each call site, for example ((dynamic)_wordApp).Quit() and ((dynamic)doc).SaveAs(_tempPdfPath, 17). I will keep the documents local, because documents.Open takes a long argument list and the named intermediate keeps that readable.

I don't want to move to typed interop here, because the file already calls these through dynamic and that choice belongs elsewhere. I also don't want a shared dynamic field, because that would change how long references live, which matters for COM release. Runtime binding stays the same, the surrounding try/catch blocks stay as they are, and the comments about wdAlertsNone and wdFormatPDF stay next to their constants. There are no edge cases beyond making sure each cast wraps the right receiver. Since this is purely a refactor, a test should confirm that converting a sample .docx still produces the temp PDF, that the document is closed, and that an owned Word instance still quits.